The `#if REPEAT` blocks across the model classes carry comments like "built in WsUnityApi.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". Those names no longer match the convention for the files that actually hold the generated mapped members. Anyone following a comment to find where a duplicated member really lives ends up looking for the wrong file. I want every one of these pointer comments to name the real mapped file for its model, using one consistent naming scheme. Nothing about compiled behaviour should change; this only keeps the codebase navigable.

In this WsUnityApi partial class, several members sit inside `#if REPEAT` guards. These include `_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrl`, the two FK query helpers `WsUnityAccountBalanceWsUnityApiFKs` and `WsUnityAccountStmtWsUnityApiFKs`, and the static `ALL` builder. Each guard carries a trailing comment saying where the live copy of that member is built. The text is currently "built in WsUnityApi.2.cs", which no longer matches the naming convention for the mapped files. So the only thing wrong is that the comment points readers at a name that doesn't match the convention, and a stale reference of the same kind appears in the other models.

The fix is to rewrite each pointer to "built in WsUnityApi.Mapped.cs", and do the same in the sibling models: ContainerType, SkypeTopic, CorporateAttachment, TaxRate, GatePass, and the rest. The BankPaymentBeneficiaries files are an odd case because they reference "022_BankPaymentBeneficiaries.cs" rather than a ".2.cs" name. They should become "BankPaymentBeneficiaries.Mapped.cs" so the scheme is uniform. I'm deliberately leaving the `REPEAT` symbol and the guarded bodies as they are. Renaming the symbol or deleting the dead blocks would be a larger, riskier change. Because the comment sits after the `#if REPEAT` expression on the directive line, changing its text cannot affect which code the preprocessor includes.

The edge cases are mostly about consistency. The indentation style varies between files: tabs here, spaces or none elsewhere. I'll keep each file's existing whitespace so the only edits are the comment text. I also need to catch every occurrence, including class-level attribute guards such as `[Table(...)]` and search classes that reference their parent model's file rather than their own. A repo-wide search for "built in" together with ".2.cs" or a numeric prefix should find the remainder. Whether each model's mapped file actually carries the new name still needs a check; a pointer to a file that doesn't exist would be no better than the old one.

Because nothing compiled changes, a normal build is the real check. The build must succeed with REPEAT undefined and with no duplicate-member errors, which confirms the guards are intact. A useful guard against regressions is a simple scan asserting that no `#if REPEAT` comment in the Models namespace references a ".2.cs" or numerically prefixed filename.